The teleport fade demo doesn't block repeat triggers. Its in-progress flag clears the moment the fade starts, not when it ends. So triggering again mid-fade starts an overlapping wipe. The flag should stay set until the fade actually finishes, and shouldn't stay stuck if the object is disabled.

Right now the trigger method checks inProgress, sets it true, flips swap, starts ScreenWipe.use.TeleportFadePro as a coroutine, and then sets inProgress back to false on the very next line. StartCoroutine returns as soon as the coroutine first yields, so the guard is cleared long before the fade completes. A second trigger during the fade gets straight through the check and launches another wipe on top of the running one.

I'll wrap the call in a small coroutine of my own. It yields on the nested StartCoroutine for TeleportFadePro and only then resets inProgress, which needs System.Collections for IEnumerator. One edge case: if the object is deactivated mid-fade, Unity stops its coroutines, the reset never runs, and the demo would be locked for good. Clearing inProgress in OnDisable covers that. A test should show that triggering mid-fade is ignored, that triggering works again after fadeTime, and that the component recovers after being disabled during a fade.